The record-loading code in the monitor view model is roundabout. It keeps a temporary list only to pass it on, and it copies the history results through an extra list before calling ToList. This is cleanup: the same records should load with less noise, and no behaviour should change.

In the view model's initialisation, the result of LoadRecord goes into a local `rs` that is used once and then passed to UpdateRecords. Inside LoadRecord, a successful response is projected into JobRecordModel instances. The code wraps that projection in a new List<JobRecordModel> and then calls ToList on it, so it builds two lists for one result. The local variable and the double copy add allocation and reading effort and protect against nothing. I can pass LoadRecord() straight to UpdateRecords. I can also return the projection's ToList directly, since callers only ever receive a List<JobRecordModel>.

The failure path stays the same: when ranHistResponse.Success is false, LoadRecord still returns null, and UpdateRecords still receives that null, as the existing comment explains. An empty Data collection still gives an empty list. A test should check that a successful response gives a list with the same count and order as Data, and that a failed response still leaves Records null.